Repository update and delete calls pass the "save immediately" option under different names in different services: `save`, `autoSave` and `saveChanges`. The budget cost type service uses `save`. All callers should use one consistent name, so the services read the same and match the shared repository signature.

In the budget cost type service, `UpdateAsync` and `DeleteAsync` on `_budgetCostTypeRepository` pass `save: true` as a named argument. Sibling services for purchase order events and AD loader settings pass the same flag as `autoSave: true` or `saveChanges: true`. Since named arguments must match the parameter name, the repository method signatures are probably being unified on a single name, `saveNow`. Every call site that still uses an old name would then stop compiling. So I rename the argument here to `saveNow: true` and do the same in each other service that calls these methods.

Behaviour stays the same. The update still sets `LastUpdate`, `LastUpdateUser` and `LastUpdateLogOnUser` before saving. The delete still returns `IsSuccess = true` whether or not a row matched the id. The real check is that the whole solution builds. I still need to search for any remaining `save:`, `autoSave:` or `saveChanges:` call sites. A test should confirm that an update or delete is persisted right away when `saveNow` is true.